Two keyboard-window bugs need fixing. First, after the auto-complete panel is hidden and shown again, the history list is laid out wrongly and no longer sits below the word list. Second, loading a custom layout file still leaves "Windows 7" ticked in the keyboard menu as if it were active. Both leave the window in a misleading state.

When a layout file is read with ReadKeyboard, the code unticks mnuKBLoadDefault and mnuKBLoad3DGlass but never mnuKBLoadWin7. A user who loaded the Win7 layout and then a file still sees Win7 ticked. The fix is to clear that item together with the other two. For the panel, toggling mnuMMAutoCompleteVisible changes the form width, and that fires Resize while the splitter panel is still collapsed. So AdjustDictionayList works from stale sizes. Calling it once more after ResumeLayout, once the layout has settled, puts the lists in the right place. That is simpler than trying to defer or reorder the Resize handling.

The tests in MainWindowTests should pin down both fixes. After the panel comes back, lvMostUsed.Top should be greater than lvAllWords.Bottom. After ReadKeyboard with a custom .kbl, mnuKBLoadWin7 should be unchecked, in the same sequence where Win7 was checked just before.